Our extended DataGridView behaves differently under Mono than under .NET whenever the user works in the new (last, empty) row. On .NET, typing into that row turns it into a real row at once, adds a fresh new row below it, and raises RowsAdded. Mono does none of this until the edit ends. Until then the cell reads back null, and the current cell then jumps down. Mono also never raises RowsAdded for the new row, and Rows.Clear keeps the old new row with its values and Tags. We want the .NET behaviour under Mono too, without changing anything on .NET.

The grid class today only adds key and focus handling on top of DataGridView. For the new row it relies entirely on the framework. Under .NET that works: a dirty current cell on the new row commits it as a row and adds another new row. Mono's DataGridView works differently. It holds the new row as an "editing row" in private fields, editing_row and new_row_editing. There, NotifyCurrentCellDirty only repaints, and the row becomes real only at EndEdit. Code that reads the cell value while the user is still typing gets null, and the current cell moves down when the edit finishes. Anything that listens for RowsAdded to set up the new row never hears about it, and Clear leaves the stale new row behind, Tags and all.

The natural fix is to reach into those Mono internals by reflection. I look up editing_row and new_row_editing as fields, and PrepareEditingRow and RemoveEditingRow as methods, all non-public instance members, once in static fields. On .NET those lookups return null. Every entry point checks _fiEditingRow for null before acting, so .NET keeps its current behaviour. The alternatives are rebuilding new-row handling with a bound source, or committing by calling EndEdit and BeginEdit in sequence. Both would fight Mono's cell movement and touch .NET behaviour too, so reflection is narrower.

The core step renews the new row. I clear new_row_editing. I then either null editing_row, which leaves the old new row in the collection as a plain row, or call RemoveEditingRow when the old row should go. After that I call PrepareEditingRow(false, false) to make a fresh new row and raise RowsAdded for it. NotifyCurrentCellDirty triggers the keep-the-row variant when the dirty flag is true and CurrentRow is the editing row. Mono's editing control does not call NotifyCurrentCellDirty on typing, so I hook TextChanged on the control in OnEditingControlShowing. I remove the handler before adding it so a reused control is not subscribed twice. The handler calls NotifyCurrentCellDirty(true) only while the cell is in edit mode, and not while BeginEdit itself is setting the initial text. A flag set around base.BeginEdit covers that case, otherwise simply entering the cell would commit the row.

RowsAdded for the new row must fire exactly once per row object. I remember the last editing row I announced and compare by reference. Mono calls OnUserAddedRow when the current cell enters the new row, including one its own EndEdit created, so I raise from there as well as after a renewal. The remembered reference stops a duplicate event.

For Clear I override CreateRowsInstance to return a private subclass of DataGridViewRowCollection. Its Clear calls base, and if an editing row survives it renews with dropping. The old new row and its values and Tags go away, and a fresh one arrives with its RowsAdded. The subclass is nested, so it can reach the private renew method through a cast to the grid type.

Some points still need a look. AllowUserToAddRows being false should leave editing_row null, so nothing fires. NewRowIndex must point at the fresh row when the event args are built. The exact signature of PrepareEditingRow on the Mono version we ship needs checking too, since a mismatch would throw at Invoke. Tests under Mono should pin down that typing one character into the new row makes that row a row immediately and makes the cell value readable. They should also check that a new row follows with exactly one RowsAdded, and that the current cell does not jump on EndEdit. After Rows.Clear there should be one empty new row with no leftover Tag. Under .NET the same tests should show no change.